The SMBIOS reader fills the BIOS fields (vendor, version, release date) and the system fields (manufacturer, product name, version, serial number, SKU, family) by taking the record's trailing strings in the order they appear. Real firmware often leaves some strings unset or puts them in a different order, and older records have no SKU or family at all. Then values land in the wrong fields, or the whole record is rejected. The reader should also not hand back another record type's data as BIOS or system information. The same problem exists in the sibling reader and should be fixed in both.

Right now `SMBiosRead` reaches the mssmbios `Data` key through a chain of `OpenSubKey` calls and casts `SMBiosData` to a byte array. If any key in that chain is missing, the next call throws on a null reference, and the key is never disposed. I'm replacing the chain with a single path opened in a `using` block, plus a null-conditional `GetValue`. The handle is then released, and a missing key gives a null `bData` instead of an exception at this spot. I still need to check how the code after this copes with a null `bData`.

The real bug is in the two record parsers. After copying the formatted area into `SMBTable`, they collect the trailing strings into `strDatas` and then assign by position: `strDatas[0]` to vendor or manufacturer, `[1]` to the next field, and so on. That is not how SMBIOS works. Each string field in the formatted area is a byte holding the 1-based number of its string, and 0 means there is no string. If a manufacturer leaves the version unset, every later field shifts by one. If fewer strings exist than the code expects, the indexer throws, the catch returns -1, and the record is lost. For Type 1 the SKU and family fields sit at offsets 25 and 26, which exist only in longer, newer records. A short record therefore either misassigns or throws.

I'll add a small helper that takes the table, the string list and a field offset. It returns "" when the offset falls past the record's length or the byte there is 0. Otherwise it returns `strDatas[value - 1]`. The offsets I use are 4, 5 and 8 for Type 0, and 4, 5, 6, 7, 25 and 26 for Type 1. I'm keeping the existing string collection loop as it is and not rewriting the whole parser around a fixed struct. The loop already produces the list; only the mapping is wrong. If a field points past the strings that exist, the indexer still throws into the existing catch, which returns -1. That is acceptable for a malformed table.

Each parser also assumes it is positioned on the right record type. I'll check `SMBTable[0]` against 0 or 1 and return -1 if it doesn't match, so that a different structure is never reported as BIOS or system data. `Type1.Family` is still reset to "" at the top, and an absent family now also yields "".

The other reader, in the TortaLix namespace, has the same registry chain and the same positional mapping, so it gets the identical change, with its own helper over `bMatchHead` and `lsTmp`. Tests should pin down several cases, using byte tables built by hand:
- a Type 1 record with a zero version index leaves the version empty without shifting serial and SKU;
- string indices out of order map correctly;
- a record of length 8 gives empty SKU and family;
- a record whose type byte is wrong returns -1.